Several configuration windows that use the grid controls are full of casts that do nothing. The grid fields are cast to their base list type before every property access. Values that are already `object` are cast to `object` before being cast to string or bool. Ints are cast to int, and a window is cast to an interface it already implements. This noise hides what the code really relies on and makes every grid access harder to read and review. I want these windows cleaned of needless casts, with identical behaviour in the key-fob, zone, follow-me and partition grids.

Right now the key-fob window touches its grid almost nowhere without first writing `((GlacialListView)glListViewKeyFOBs)`. That goes for SnapLastColumn, WordWrap, AlternatingColors, AutoHeight, Columns, Items, GetSubItemRect and the IndexOf lookups in the context-menu and embedded-control handlers. The event handlers do `(GlacialListView)((GLListView)sender)`, a double cast. Reads from the assistant bank go through `(string)(object)` or `(bool)(object)` on `.Value`. The article builder casts `groups[0].Items` to `List<object>` before iterating it as `Filed`. The sibling windows follow the same pattern. The zone window casts its grid field, writes `(int)` on the partition quantity, and nests `(TextBox)` and `(ComboBox)` around `GComboBox` and `GTextBox`. The follow-me window casts int column constants to int. The partition window casts its grid too.

I see one cause behind all of it. The fields are declared as `GLListView`. The handlers' cast of a `GLListView` to `GlacialListView` only makes sense because `GLListView` probably derives from `GlacialListView`. So the cast is a plain upcast and every member is reachable through the field directly. Once that holds, `GlacialListView view = (GLListView)sender` compiles by implicit conversion, and the extra layer serves no purpose. If `Value` is typed `object`, the `(object)` step in front of `(string)` or `(bool)` adds nothing either, and the unboxing or reference cast stays the same.

I could add a typed helper property that exposes the grid as `GlacialListView`. That would only hide the same redundancy behind a new name. The honest fix is to drop each cast that the static types already satisfy and leave every cast that does real narrowing. That covers `(GLListView)sender`, `(GLVItem)templateControl.Tag` and `(string)item.Value`.

There are edge cases to verify before calling it behaviour-neutral. First, if `GLListView` hides any of Items, Columns, AutoHeight, WordWrap, AlternatingColors, SnapLastColumn or GetSubItemRect with `new`, then removing the cast switches the call from the base member to the derived one. I need to check the control's declarations for that. Second, if `Value` is anything other than `object`, a user-defined conversion could come into play where the old `(object)` step forced a runtime cast, so I need to confirm its declared type. Third, for the `foreach` over `groups[0].Items`, the old `List<object>` cast would throw if Items were some other type. I should confirm what Items is declared as. The per-element conversion to `Filed` is still done by `foreach`, so an element of the wrong type still fails at the same point. The same care applies to the follow-me column constants: if any is declared with a type other than int, dropping `(int)` could pick a different `GetValue` or `AssignSubItemText` overload.

The cleanup spreads beyond this file to the zone, follow-me and partition windows, which use the same patterns. I should also look through the other grid windows in the project for leftover instances, so the style ends up consistent.

No logic changes, so a test should pin down that nothing moved. That means a clean build with no new warnings. Beyond that, the key-fob grid should populate one row per fob and keep its partition box selection and parent-control checkbox. Serial codes should show and validate as before, the delete and advanced menu items should enable the same way, and the article should list the advanced columns. I should run matching checks on the zone, follow-me and partition grids.